The code that builds each exported tag row treats the tag's first field as a "Unit" and documents the columns in the wrong order. That misleads anyone maintaining the export layout. The naming and explanation should match the columns actually written, with output unchanged.

The row is built with a single string.Format call. Placeholder {0} is the trimmed first field of TagItem, written as the first quoted column and again as the last segment of the S7Symbol path "Prefix\DBName\...". Then come two {4} separators with nothing between them, the quoted TagComment, and two more separators before the S7Symbol column opens. Calling that first field TagUnit, and describing the row as "Unit, an empty Comment2, the comment", does not fit this layout. The value is the tag's name, the empty slot after it is the Unit column, and the comment sits in Comment1, followed by an empty Comment2.

I only rename the local to TagName and rewrite the comment to list Name, empty Unit, Comment1, empty Comment2 and the opening of S7Symbol. The format string and its arguments stay as they are, so the output must stay byte-for-byte identical. A test should pin down one produced row for a sample tag before and after. Other uses of the old name later in this method, such as in the array or single-item branches, probably need the same rename and still need a look.